When playback is paused immediately after pressing play, before the audio engine has actually started, the pause is lost. The position clock keeps advancing and the audio plays on, so a quick play-then-pause leaves the player out of step with what the user asked for. A pause at any moment should hold the position until play is pressed again. The startup test should also cover settings whose last opened book has since disappeared. The app must still start, and that book must still appear among the recent books.

In `VlcAudioPlayer`, the handler for LibVLC's `Playing` event always tells the clock it is running. It passes `true` to `_clock.Update` after a pending seek, and to `_clock.Correct` otherwise. `Play()` only asks the engine to start, so `Playing` can arrive after the user has already called `Pause()`. The handler then switches the clock back on and leaves the engine playing. My fix reads `State` when the event fires and passes whether it is `Playing` to the clock. If it is not, the handler pauses the engine again. That `SetPause(true)` call goes through `ThreadPool.QueueUserWorkItem`, as the deferred seek already does, because calling back into LibVLC from its own event thread is not allowed. Simply ignoring the event would leave the engine audibly playing.

The audio test needs to be rewritten around this case. It makes a one-second tone, calls `Play()` and then `Pause()` at once, and checks that `PositionMs` is unchanged after a 400 ms wait. It then plays again and waits for `MediaEnded`, after which the state must be `Stopped` and loading a missing file must throw `FileNotFoundException`. The `TaskCompletionSource` gets `RunContinuationsAsynchronously` so the test's continuation does not run on LibVLC's event thread. The old checks on duration and mid-play position go, since they depend on timing.

For startup, the test settings should list a book that does not exist as both a recent book and the last book. The test should then assert that `main.Library.RecentBooks` still contains that path, and that `AppServices.Storage` is the window's `StorageProvider` rather than just non-null.